RandomStep and RandomStepClamped do not return values anywhere near the range they are given. The spread is measured as sqrt(b - a) minus sqrt(50), so it shrinks to zero at a width of 50 and turns negative below it. The draw is scaled by 50 and then cubed, so one step can land far outside a to b. Callers expect a value from a to b, most often near a. Both helpers, and their comments, should give that, with no hidden dependence on a width of 50.

Right now RandomStep sets its spread to sqrt(b - a) minus sqrt(50). It turns the draw into RandomHb() times 50 minus 1. It passes that through FixedMath.Curve, which cubes it, scales by the spread, and adds a. If RandomHb yields 0 to 1, which is probably the case, the curved value runs from -1 up to 49 cubed. The spread only matches the interval by accident, so the result can sit far outside a to b or fall below a. RandomStepClamped builds the same two values, so it has the same fault.

The fix I want is the plain form. The spread is b - a, and the draw is doubled and shifted down by 1 so it spans -1 to 1. The curve becomes a square instead of a cube. A square of a value from -1 to 1 lies in 0 to 1 and gathers near 0, so a plus that times b - a stays within a to b and leans toward a, which is what the comment will promise. I could keep the cube and remap it to 0 to 1, but a square gives the lean directly and drops the sign, which RandomStep does not need. Curve is shared in FixedMath, so I still need to check its other callers to see whether any depend on the cube keeping the sign. RandomStepClamped keeps its sign test on right, which negates the whole sum when right is not above 0. That behaviour deserves its own look and is not part of this change.

A test should feed fixed draws and pin the results. A draw of 0 or 1 should give b. A draw of 0.5 should give a. When b equals a, every draw should return a, for widths on both sides of 50.